In the guild base, a master who taps Build in the base menu opens the facility shop with no place chosen. Pressing Construct there should offer the base's empty places and build the facility on the tapped one. Today this path doesn't work when a place has no facility listed for it at all. Masters need it working so they can build straight from the menu.

In `GuildAgitScene`, when `_selectMode` is `SelectMode.BuildSelect`, the loop over slots skips any slot whose `facilityData._idx` is not 0. It assumes every slot has a facility record, with `_idx` 0 marking an empty one. A place that has never held anything probably has no record, so `facilityData` is null and reading `_idx` probably throws. Then the empty places are never offered as build targets. The fix is to treat a missing record the same as `_idx` 0 by skipping only when `facilityData` is non-null with a nonzero `_idx`. Occupied slots are still filtered out as before. I prefer this to filling the agit data with placeholder entries for every slot, because that would touch the data model and everything that reads it.

The test enters the base with a canned `AgitFacilityBuild.json` reply that builds facility 1 in slot 2. It clicks `AgitMenus/Build`, then `GuildAgitFacilityShop/Construct`, then the select button of `FacilityPosition/2`. It should pin down three things: `EngineLoop.Errors` stays empty, `_agit.GetFacility(2)._facilityId` is 1, and the place's name label reads "AgitFacility 1".